The command console only treats the "master" and "music" controls as sliders because those names are hard-coded. Any other slider in a scene is handled like a button, so it rejects a numeric value. Slider commands should work for every slider, whatever its name.

Today `Control` stores a `slider` flag in each `controls` entry, set only when the command is "master" or "music". The parser relies on that flag. It wants two words plus a number for sliders and exactly one word for everything else. A new volume, sensitivity or other slider therefore falls into the button branch and returns "unknown command" as soon as a value is given. I could extend the name list, but it would drift every time a scene gains a slider. The `shown` GameObject already says what the control is, so I will drop the flag from the tuple and ask `shown.GetComponent<Slider>()` at parse time.

The slider branch then checks only `number`. I need to confirm that `number` can only be true when a second word parsed as a value; otherwise "master 1 2" might slip through. `shown` is dereferenced after the `command == null` check, so I also need to check whether `Child` can return null for a registered control. Tests should pin down three cases: a slider with an arbitrary name accepts "name 0.5", a slider with no value is rejected, and a button with an extra word is rejected.